The picture monolog splitter runs the same sentence-splitting regex over the text twice: once to build the parts and again only for the empty-result fallback. The text should be scanned once, with the resulting parts unchanged, and the speech monolog splitter should behave the same way.

In the picture manager, the splitting routine calls Regex.Matches(text, pattern) in the foreach. That loop packs matches into parts of up to MAX_LENGTH (125) visible characters. It then calls Regex.Matches(text, pattern) a second time only to check whether Count is zero. That repeats the regex work on the same input for no reason. It also makes the fallback look like a separate question when it depends on exactly the same matches. I will evaluate the pattern once into a local MatchCollection named matches, iterate it, and read matches.Count afterwards. Because MatchCollection caches results as it is enumerated, asking for Count after the loop does not rescan the text. Output should stay identical.

The speech MonologManager.devide_into_sentences has the same double call, so I will make the same change there to keep the two in step. Its comment already notes that the pattern matches the empty string, so Count is never zero. The picture pattern can also match empty, so that branch is probably unreachable here as well. A test should feed long text with '.', '!', '?', '…', ')' and ',' and assert the enqueued parts match the current output.